A WaitTime step whose time is zero does not behave like an immediate, no-wait step. It keeps getting treated as "not started" and re-arms itself each pass instead of moving on. A zero wait should simply let the program continue.

In the CMD_WaitTime case the sign of fvalue is the state flag: a non-negative value means "not started", so BuildTaskWaitTime arms task 0 and the value is negated to mark "waiting". Zero breaks this scheme. Negating 0 gives negative zero, which still compares as greater than or equal to 0. So the step never reaches its waiting state and arms a fresh wait task on every visit, which probably stalls the program or at least churns tasks pointlessly.

I'm making the "not started" test strictly greater than zero so that a zero time skips arming entirely. I'm not special-casing zero elsewhere, because the sign convention cannot represent it anyway. The else branch is still worth a look to confirm that a zero value there lets PcCounter advance when no task 0 is running. I'll also update the comment to say "positive". A test should run a WaitTime of 0 and check that the program advances without building a wait task, and that positive times still wait and restore their original value.